HTTP requests in HttpControl treat any finished request as a success. When the network is down, a request times out, or the server returns an error, the code still parses the response or passes on a texture as if the request had worked. The request objects are also never released after use, so they leak native memory. Failed requests should be recognised as failures, and every request should be cleaned up once it finishes.

Right now SendMsg and the texture loader both create a UnityWebRequest, yield on SendWebRequest, and then check ao.webRequest.isDone. After the yield returns, isDone is always true, whether the request succeeded or failed. So the success branch always runs: SendMsg logs and parses downloadHandler.text even on a connection or HTTP error, and the texture path invokes the action with handlerTexture.texture on a failed download. Neither method disposes the request, so the native resources stay allocated until the GC gets to them, if it does.

I'll make success depend on string.IsNullOrEmpty(ao.webRequest.error). That way a request that returns an error message takes the non-success path. I also want the request declared with a using declaration, so it is disposed when the coroutine finishes, which try/finally written by hand would make noisier. The same pattern belongs in DownLoadTool's WWW download, which should bail out on an error before reading bytes. A test should fake an unreachable URL and check that the success callback does not fire.